The ConfigurableObjectState enum has several overlapping names for the same two ideas: a pending addition (Created, New, NewObject) and a pending removal (Deleted, Removed, MarkedToRemoval). Each controller picks its own, so state checks disagree and are hard to follow. Every configurable object should express these two meanings with one consistent vocabulary, with behaviour otherwise unchanged.

In this template object, ProcessApplyChanges discards a template that is still in the Created state by setting it to Deleted. After a successful BusinessObject.CreateObjectWith it also sets Deleted. CancelChanges turns Created into Deleted. Other classes say the same things with New, NewObject, Removed or MarkedToRemoval. The synonyms probably grew up independently, and a check for one name silently misses an object that another class put into a sibling state. I am collapsing each group into a single value, Adding for pending creation and Removing for pending removal. I rename at every use site and leave each branch's structure alone, so the control flow is identical and only the labels change. I keep Applied, Saved, Modified and Changed as they are.

The catch path here is meant to return the state to Normal. That still needs a look, but it is outside this rename. The remaining enum members, and any callers that compare against the old names in files I have not edited yet, must be updated together. Otherwise the build or the state logic breaks. Several comments still mention Created, New or Deleted and should probably be reworded later. Tests should pin down a few cases: a template in Adding is discarded as Removing on apply and on cancel, and a successful creation ends in Removing.